The tray slides along a flat rail beside the stove and tilts sideways, but it never reaches the wok, so tilting it pours nothing anywhere. The tray should travel on its rail up to a spot over the front of the wok. Tilting it there should tip its food into the wok, where the wok takes it over and it comes to rest inside, and the tray should then level out and slide home as before. Pouring prepared food into the wok is the point of the tray, so this needs to work and stay covered by tests.

Today the tray test picks the tray up near its home and drags past the rail's end at x 0.8. It checks that the tray clamps at x 0.55 on its home height, then drags back to x 0.1 and expects "Pour". It tilts with MouseX and expects about -10 degrees around z, with the beef still on the tray. Nothing ever leaves the tray. I am reshaping the rail so that it runs from home up to a point over the wok's front at (0, 0.97, 0.15). The pour edge moves to the tray's +z side and is turned, so the tilt now happens around x. The test has to follow this: the old clamp position and the z-angle checks no longer describe the game.

I aim past the rail's end at (0.3, 0.845, -0.05) and assert that the tray sits exactly at the rail's end point. That checks the clamping and the new endpoint together. I am not asserting a point partway along the rail, because the path is no longer a simple line in x. After the existing check that beef can be dragged on the focused tray, the test unfocuses, picks the tray again at the end and tilts it. It then expects 10 degrees around x. The beef's currentPlacer should become KitchenScene.wokPlacer, and the beef's height should land between 0.9 and 0.92, inside the wok rather than through its floor or still on the tray. After that, unfocusing should bring the angle back to 0 around x, and a second unfocus should return the tray to home and to TraySlot's items. This last part is unchanged.

There is an edge case at the start. Food that is carried can be handed to whatever placer lies under it when it is set down. Once food truly rests on things, the beef placed on the tray could end up claimed by something else. So the test first picks the beef up, puts it down again, and asserts that it still belongs to the tray. This pins down that TraySlot does not steal it. Making the slot's collider a trigger in the scene setup is meant to do exactly that. I also move the tray pick point out to +0.07 in x, probably to keep the ray off the beef.

Other tests feel the same physics shift. The scene gains a counter, and the hand slots now drop copies onto the plate from above. EnterCuttingView pointed at the CuttingBoard object itself, which can end up on food lying on the board. I point it at the board's corner instead. In the label test I read the beef's collider bounds before calling ShowText. The label's position is probably fixed from the bounds at that moment, and the beef may settle during the 0.4-second wait. Other tests that pile food in one spot, like the serving test with eleven beef pieces, are spread out too.

I considered keeping the flat rail and adding a separate pour step. However, the rail already drives the tray's position through draggingPath, so ending it over the wok is the smallest change. The wok also needs sides so the poured beef stays in. That is handled in the stove setup.

The test should pin down the rail endpoint, the tilt axis and its sign, the hand-off of the beef to the wok placer, the beef's resting height, and the clean return to the slot.